The stamina-purchase test always clicks the OK button of the message box at "UI Root (2D)(Clone)/MsgBox_1". The game names each message box by how many have been shown so far, so the second purchase's confirmation is a different box. That click misses, and the test no longer matches the game. The test should dismiss each box by its real name.

Today BuysStaminaTwiceThenMeetsTheDailyLimit dismisses both purchase confirmations with one fixed path constant, MsgBoxOk, which points at MsgBox_1/Button3/Background. The game names the n-th message box it shows MsgBox_n. So after the second purchase the confirmation box is probably MsgBox_2, and the click goes to a path that no longer matches it. The test does not learn the name of the box it needs to close.

I'll turn MsgBoxOk into a format string with the index as a placeholder. I'll add a comment saying the n-th box is MsgBox_n, and pass 1 and then 2 at the two call sites. The network test has a similar need and reads the name out of the UI with a regex. That is needed there because the number of earlier boxes depends on the run. Here the sequence is fixed: this test shows exactly two boxes before the third, refused purchase. An explicit index is simpler, and it also pins the numbering down. What still needs a look is whether that refused third purchase raises a box of its own; if so, it would be MsgBox_3. The test should show that each OK click really hits a box that exists.